The dividends calendar panel no longer builds against the current shared table control, localization helper and the week/exchange data types, whose members have been renamed. Other panels, such as the IPO calendar and the news panel, are being brought in line with the same names. This panel needs the same update so the application builds again. Nothing a user sees should change: the week grid, exchange checkboxes, dividends context menu, localized captions, the waiting/no-results text, count labels and the restored exchange filter should all behave exactly as they do now.

The panel sets up three tables: a week grid, a dividends list and an exchanges checklist. It configures them with properties like EnableReOrder, EnableSort, EnableColumnResize, RowContextMenu and RowContextMenuOpening. It refreshes count labels through IsCountDirty and shows status text through StateOrErrorText. Its strings come from Localizer.GetString. On the data side it calls weekItems.ApplyExchangeFilter and WeekCount, ExchangeItem is built from GetRegion, per-day counts come from WeekItem.GetItems(day), and the saved filter is read with PropertyItem.GetProperty. Every one of these members has been renamed in the shared code, so none of them resolve any more.

The sibling panels being updated alongside this one show the target vocabulary. The context menu becomes PopupMenu, sorting becomes AllowSorting, and localization goes through Charting.Localization2.Translate. For this panel that means several more mappings. EnableReOrder becomes AllowRowDrag, EnableColumnResize becomes AllowColumnResize, and RowContextMenuOpening becomes ContextMenuOpening. IsCountDirty becomes IsDirty and StateOrErrorText becomes EmptyText. On the cell, Styles becomes Style and AlignmentIndex becomes Kind. On the data side I use ApplyFilter, GetDataCount, GetCategory, getIpoItemsForDay and PropertyItem.Find.

I will do a straight rename at each call site. I won't add a local adapter or extension methods that bring back the old names. A shim would keep this one file compiling, but it would leave the panel using a dialect nobody else uses. It would also hide whether the new members really mean the same thing. The other panels are being renamed directly, so this one should be too. I keep the argument values exactly as they are: false for row drag, sorting and column resize, the value 4 for the cell style, and the same localization keys.

The parts I need to check are where a rename might also change meaning. GetCategory has to return the same value GetRegion did, or the exchange rows will be grouped or keyed differently. That probably also affects how the saved exchange filter matches rows. The rename from AlignmentIndex to Kind suggests the style field now covers more than alignment, so I need to confirm that 4 still means the same thing. IsDirty sounds broader than a count flag. If other code sets it for other reasons, RefreshDirtyTables will call UpdateCountLabel more often than before. That is harmless, but worth knowing. ApplyFilter still has to accept the null exchange filter, which means "nothing saved yet, show everything." getIpoItemsForDay still has to return a collection with Count for the per-column total.

This file only touches the call sites. The renamed members themselves live in the shared table control, the localization helper and the week/exchange item types, and those are changing in other files. Any further callers of these old names elsewhere in the project will need the same treatment. I should search for leftovers such as IsCountDirty, StateOrErrorText and Localizer.GetString.

To test, the first check is that the solution compiles. After that I want a manual or UI-level check of the behavior the renames could quietly break. The week grid should fill one row per week after filtering. The dividends context menu should offer Find, Symbol Info and Columns Manager, and its opening handler should still fire. Exchange rows should appear with the same check state from a restored ExchangeFilter. Captions should localize after a language change. The waiting text should show while loading, and the no-results text only when the response has no dividends. Count labels should update once the tables change.